When no GAME_SEED is set, the console harness seeds the game from the clock, so runs are not reproducible. It also reports "Ready" before the menu has faded in, so early commands are lost. Unseeded runs should be repeatable, and commands should work from the first one.

Right now, when GAME_SEED is empty, Program passes Environment.TickCount to Host.Reset, so every run without the variable gets a different seed and scripted sessions can't be replayed. After Host.LoadScene(0) it advances only a single Host.Frame() and then prints the "Ready" prompt. Per my understanding the menu ignores input until its fade finishes, so a tap or press sent right away probably does nothing.

The fix is to fall back to a fixed seed, 5, and to advance with Host.Run(1.3f) instead of one frame. I'm assuming that argument is seconds and that 1.3 is enough to cover the fade; I still need to check the menu's actual fade length. An explicit GAME_SEED still goes through int.Parse exactly as before. A test should confirm that two runs without GAME_SEED produce the same state, and that a tap sent as the very first command actually reaches the menu.